When robocopy reports a command error, the handler rereads the task record and writes the error message to it. If that read or update fails, the exception escapes the error handler. The handler should survive such a failure, record it in the trace log when tracing is active, and still finish its remaining work.

Right now RoboSharp_OnCommandError awaits funcGetTaskActionAsync and then, if a TaskAction comes back, sets Message to e.Error and awaits _clsDataTaskAction.funcUpdateAsync. Nothing guards either call. Both probably go to storage, so a lookup or write failure throws out of an event handler that is already dealing with an error. The rest of the handler, including the tracer branch after it, never runs, and the exception probably lands somewhere awkward for an async event callback.

I'll put a try/catch around the read and the null-checked update. In the catch I'll log ex.ToString() at LogLevel.Error with the "RoboSharp_OnCommandError" source, but only when _TracerActive is true, which matches how tracing is gated elsewhere in the handler. I'm not rethrowing, because failing to save the message should not take down the copy workflow. Catching the two calls separately would add nothing. The handler already skips a null record, so no change there. A test should make funcUpdateAsync throw and check three things: the handler completes, an error trace is written when tracing is active, and nothing is traced when it is off.